The grappling hook logic still reaches the player through the old global player accessor, the old health component with its health-change event, the old `self` health reference and the old character-velocity field. The rest of the project now uses the player singleton and its stats. The grappling hook needs to work with that same model. It must find the player's attach points and mobility item, react when the player's health changes, stop listening cleanly when destroyed, and zero the player's velocity when a grapple ends. Otherwise it falls out of step with everything else and likely stops building or behaving correctly.

Today the grappling hook logic touches the player in two ways. It holds its own `_player` reference, and it also reaches through `GameMaster.Plyr` for several things: the `AttachPoints` list and `ItemAttachPointFollowingID` when choosing what to follow, `DeficatedCam` for the aim ray, `HangingPowerHang` for the hang setup, `itemModel` in the editor-only debug paths, and `CharacterVelocity`, which it zeroes when a grapple ends. On enable it subscribes to `_player.health.OnHealthChange`, and `OnDestroy` unsubscribes from it. In the obstruction handling it takes `_player.self` as the health target.

Other code is moving to `Player.Instance`, for example the interactable items and the distance-based enabling. Health, stamina and related values are moving onto `player.stats`, with per-value objects under `stats.current`, such as `stats.current.exhaustion.value` in the pull switch. The grappling-hook fields now live in a partial `Player` class, so they can be read straight off the singleton. The old accessor and the old health component are probably on their way out, so this file has to follow.

I'll change each `GameMaster.Plyr` access to `Player.Instance` and keep the member names where the partial class still declares them. I'm not routing everything through `_player`, because `_player` is assigned during setup. Some of these reads, like the attach-point search when `_following` is null, may run before that. Using the singleton keeps the timing exactly as it is now. The velocity reset becomes `Player.Instance.velocity`. The health subscription moves to `stats.current.health.OnValueChange`, on the same handler. I need to confirm that `OnHealthChange`'s signature matches that event's delegate, and adjust the handler if it doesn't. `_player.self` becomes `_player` itself, which assumes the player is now the health-bearing object that the following code expects. That needs a look at how `health` is used further down.

There are a few edge cases. In `OnDestroy`, the guard now checks `_player` and then `stats.current.health`. That only holds if `stats` and `current` are always built whenever a player exists, which I believe but should check. `Player.Instance` may be null during scene teardown or before the player spawns. Most of these reads happened through an unchecked global before, so the exposure doesn't get worse, but the attach-point search deserves attention. I'm leaving the editor-only `itemModel` paths and the key-press debug code functionally the same, changing only the accessor. Any other files that still use `GameMaster.Plyr`, `health.OnHealthChange` or `CharacterVelocity` need the same treatment. I'll also confirm that `itemModel` and `HangingPowerHang` exist on the new player, since the partial file I know of doesn't declare them.

To test it, I'll equip a mobility item and check that it is chosen as `_following`. With no mobility item, it should fall back to `ItemAttachPointFollowingID`. Changing the player's health during a grapple should reach `OnHealthChange`. Destroying the hook and then changing health should not call the handler. After a grapple ends, `Player.Instance.velocity` should be zero.